The B2B message models carry System.Text.Json JsonPropertyName attributes, so they serialize to the wire names the remote side expects ("standard", "extra", "local", "reqtype", "cmd", "requestid", "zjzh", "cxtype", "curtab" and so on). Some of our code paths serialize or deserialize these same objects with Newtonsoft.Json. Newtonsoft ignores those attributes and falls back to the C# property names, so fields come out as "StandardData", "Command" or "Account", or never bind on the way in. The models need to produce and read the same lowercase wire names under both serializers, so messages stay correct whichever library handles them.

Each model property has exactly one naming hint today, System.Text.Json's JsonPropertyName. That covers the envelope class with StandardData, ExtraData and LocalData, the class with Reqtype, Refresh and Cachedata, the command class with Command, Type and Mode, the RequestID holder, and the class with RequestID, Account, Command, Type, Mode, CxType and Curtab. The C# names often differ from the wire names, and not only in case. StandardData maps to "standard", Command to "cmd", and Account to "zjzh".

The cause is simple. Newtonsoft.Json does not read System.Text.Json attributes. When these objects pass through JsonConvert or a JObject, properties are named by their CLR identifiers. Newtonsoft's reader is case-insensitive by default, so many might still bind on deserialization, such as "type" matching Type and "mode" matching Mode. Some cannot, because "zjzh", "cmd" and "standard" have different spellings. Output is worse still: the remote end gets PascalCase names it does not recognize.

I could move everything to one serializer, but I can't be sure that every caller, or a third-party piece, isn't tied to Newtonsoft. A shared contract resolver that maps System.Text.Json attributes for Newtonsoft is another option, but it is less obvious and has to be registered at every call site. The cheapest fix that is local to the models is to place Newtonsoft.Json.JsonProperty next to each JsonPropertyName, using the same string. I'll fully qualify it as Newtonsoft.Json.JsonProperty instead of adding a using, so it can't be confused with other same-named types in either namespace. Both attributes go in one bracket so each declaration stays on one line.

Edge cases: StandardData, ExtraData and LocalData are typed as object. Under Newtonsoft they will deserialize as JObject or JToken, not JsonElement, so code that casts them may act differently depending on which serializer ran. That needs a look but is outside this naming fix. Null handling and ignore conditions are not touched here. Both libraries write nulls by default, so output should match there too, but I'll check for any global settings that differ.

Other files in the same namespace need the same treatment, or the nested payloads break even when the envelope is right. PositionInfoExtraData (xd_local_name, cxtype, dataid), PositionInfoLocalData (dataids, gettype, begin, end) and PositionInfoReplyData (total, count, table) all get the dual attribute. I should search the project for any remaining JsonPropertyName that lacks a Newtonsoft counterpart, including IntradeReplyTableData and the base classes. The project must already reference Newtonsoft.Json, or gain that reference.

A test should serialize a populated instance of each model with both JsonSerializer and JsonConvert and assert that the property name sets are identical and lowercase. It should also round-trip a JSON sample that uses the wire names through Newtonsoft and check that Account, Command, RequestID and the nested PositionInfo fields are filled in. One case should cover Reqtype, Refresh and Cachedata so the snake-free lowercase names are also pinned.